The method that builds the server explorer hierarchy XML keeps the text it is editing in a local called `hiXML1`. The name is cryptic, and its trailing "1" hints at a second copy that does not exist. Anyone reading the long chain of node-hiding and display-name replacements has to work out what that variable holds. I want the local renamed so it plainly says it holds the hierarchy XML. This is purely for readability. The generated XML, the caching of the default hierarchy, and the stream returned to callers must stay exactly as they are.

The method starts from an empty string. If `ExtensionManagerBase.DefaultHierarchyXml` is null or empty, it reads the "DefaultHierarchy" metadata from the executing assembly and stores the result back into that cache. Otherwise it takes the cached text. It then edits that text by reassigning the local to the result of each `Replace`:
- It flips `hideWhen="false"` to `hideWhen="true"` on `StaticNode` entries for folders chosen in the folder options.
- It does the same for `XmlSchemas` when `conn.IsXMLFeatureSupported()` is false.
- It replaces the `DisplayName resource` values for Tables, Views, Procedures, Functions, WebServices, XmlSchemas, Result Sets and Versions with strings from `CNLS.loadString`.
- It hides `WebServices` when `conn.IsWSSupported()` is false.

Finally it loads the text into an `XmlDocument` and saves it into a `MemoryStream`.

All of that work flows through one local, `hiXML1`. The name tells a reader nothing about what the string is. The "1" suffix suggests there is a `hiXML2` or an earlier draft somewhere in the method. In a block this long, with a dozen reassignments of the same variable, that confusion costs real reading time. I'm renaming it to `hierarchyXml`, which matches the cached property `DefaultHierarchyXml` it is loaded from and says exactly what it holds.

The neighbouring `toReplace1` and `toReplaceTo1` carry the same odd suffix, and I could rename them too. The replacement chain could also be folded into a table of resource keys with a loop. I'm deliberately doing neither. A single-identifier rename is easy to review and obviously behaviour-preserving. Reshaping the replacement chain would change the order and structure of the edits, and that deserves its own review. The other locals can get the same treatment separately if wanted.

The edge to check is naming collisions. `hierarchyXml` is new inside this method. I still need to confirm no other local, parameter or lambda variable in the enclosing scope already uses that name, because C# rejects a nested local that shadows an outer one. The static `ExtensionManagerBase.DefaultHierarchyXml` is always qualified, so it cannot clash. Every assignment and read has to move together:
- the cache-miss load and the write-back into the cache;
- the cache-hit copy;
- each `Replace` in the folder-options loop;
- the XML-feature and web-services hides;
- every display-name swap;
- the final `xdoc.LoadXml` call.

Missing even one either fails to compile or, worse, would still compile if some other `hiXML1` existed. So I'll grep the method for any leftover occurrence after the edit.

Nothing outside this method should need to change. The variable is local, and the method's inputs, the cache it writes, and the stream it returns are untouched. The cache condition stays the same test on null or zero length. Every literal search and replacement string is unchanged, and the edits happen in the same order.

For testing, a rename needs no new behaviour pinned down, but existing coverage should still pass unchanged. If there is no such coverage, a useful check is to build the hierarchy stream for two connections: one that reports XML and web services as unsupported, and one that reports both as supported. Then assert on the parsed XML. The `XmlSchemas` and `WebServices` static nodes should carry `hideWhen="true"` only in the unsupported case, and the display names should match the `CNLS` strings. The stream's contents should be identical before and after this edit for the same inputs.